The master-record entity in VeldeTix.EntityObjects goes by two names. Its declared name is CLS_QuanoliagMaestra_Info, while many files add a file-level alias so they can write CLS_gMaestraInfo. Some files mix both spellings, so readers cannot easily tell they mean one type. The type should be known everywhere by the single name CLS_gMaestraInfo, with no per-file aliases. Nothing should change at runtime: grid rows, the vigentes and cancelados lists, printing, XML/PDF export and unmarking polizas must behave exactly as they do now.

This form opens with an alias that maps CLS_gMaestraInfo to VeldeTix.EntityObjects.CLS_QuanoliagMaestra_Info, yet its body never uses the alias. When the FINISHED result arrives, it casts resultado["VIGENTES_LIST"] and resultado["CANCELADOS_LIST"] to List<CLS_QuanoliagMaestra_Info> and rebuilds m_gMaestraList as a new list of that type. It walks tempMaestraInfoList with the long name. The two selection loops and the unmark loop cast TempGridCheckMarkSelection.GetSelectedRow(i) to it with `as`. A sibling form has the same mix, using the long name in most of its casts and the alias when it constructs a new object.

The mix exists because the entity's declared name does not match what the code calls it, so every file carries its own alias. I want one real name instead. The entity type is probably being declared as CLS_gMaestraInfo in VeldeTix.EntityObjects. Once that happens, every CLS_QuanoliagMaestra_Info reference has to become CLS_gMaestraInfo, and every alias line has to go. An alias pointing at a name that no longer exists would break the build. In the files that depend on the alias, I swap it for `using VeldeTix.EntityObjects;`. In this file I only delete the alias and rename the references. I still need to check that the namespace is reachable here through its other imports. The CLS_gMaestraSATFieldNames aliases in the other files point at a type whose name already matches, so I leave them alone.

I could keep the old class name and add the alias to every file. That would lock in the double naming this task is meant to remove. A full rename is mechanical and lets the compiler find every leftover use. I also update the comment next to DesmarcarPoliza so it names the type the loop actually tests.

The real risk is that the `as` casts fail without any error. If CLS_gMaestraInfo resolves to the wrong type in some file, every cast returns null. Here that means the null checks quietly skip rows, `ids` comes out empty and still goes to DesmarcarPoliza, and the vigentes and cancelados lists come back null and add nothing. Several files also import LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects. One handler's comment says it reads the row as the Guardata voucher type. So I need to check whether that namespace also declares a CLS_gMaestraInfo. If it does, a plain `using` either causes an ambiguous-reference error or binds the name to a different class than the alias did. In that case those files need a fully qualified name.

Other files must change along with this one. Every file that had the alias needs the namespace import, the entity itself needs its new name, and I should search for any remaining use of the old name. That includes string or reflection lookups, which the compiler will not catch.

A test should check that the rows held in m_gMaestraVigeList and m_gMaestraCancList are of the renamed entity type. It should check that selecting rows and unmarking them passes their IDs, as strings, to DesmarcarPoliza. It should also check that the print path still builds its comma-joined ID list from the selected rows. A build with no ambiguous-reference warnings is the first gate.